Looking up a row by a typed row id that lies outside the table makes the lookup throw instead of logging the problem and returning null. Both typed lookups in each generated table should handle a bad id gracefully. Callers can then check for null rather than crash.

Right now the typed lookups cast in_RowID to int and index the Rows list with it. The try/catch around that only catches KeyNotFoundException, which is what a dictionary throws, not a list. An enum value cast from an out-of-range int makes the List indexer throw ArgumentOutOfRangeException. That escapes the handler entirely, so the "not found" log never fires and null is never returned. The fix is to catch the exception the list actually raises. I am not switching the lookup to a dictionary or adding a bounds check. The catch type is simply wrong, and this keeps the existing log-and-return-null behaviour the handler was written for.

The same mistake appears in both overloads here and in the other generated table, so I fix all four places and update the comment there that says the throw goes uncaught. Lookups with a valid id stay the same. A test should call GetRow and GetGenRow on Cats and Sheet1 with ids beyond their rows and assert null.